This services document form doesn't compile. It checks for a `DocumentOpenMode.Nothing` value that the enum doesn't have, and it imports `Brarovo.Data.Products`, a namespace that no longer exists. The form needs to build again and still disable its grid and controls when no open mode is set.

In `ApplyOpenMode` the form tests `OpenMode == DocumentOpenMode.Nothing`, hides `gridService`, disables the OK/Cancel panel and `checkEditProcessed`, and skips the rights checks. The enum no longer has `Nothing`. Its "no mode" member is `None`, and the sibling forms are being aligned to `None`, `View` and `Edit` in the same sweep. I'll compare against `DocumentOpenMode.None` and keep the early-exit branch exactly as it is.

The `using Brarovo.Data.Products;` directive points at a namespace that is gone; its types now live elsewhere. So I'll comment it out with the same note the other files use rather than guess a new namespace. Whatever this file took from it should resolve through `Brarovo.Data`, but I still need to confirm that by building.

A test should open the form with an unset open mode. It should check that `gridService` is hidden and that the panel and the processed checkbox are disabled.